A package revision built by the export cannot yet be brought back into a model. Importing should copy the package into the current model. Reference data and stub elements the model already holds must stay untouched, and only what it lacks is added. Package roots go where the configured location strategy puts them, and the spec package goes below the spec store. References whose targets the model lacks are dropped. On the export side, ownership in the scratch model has to be recorded so that the model and the stub builder read it as ownership. Otherwise owners are lost in the round trip.

Today the export builds a scratch intermediate model and records ownership with references in the group "Owner". That happens when it detaches reference data, when it hangs stereotypes under the reference-data root, and when it restores tracked owners. My stub-building walk treats "~Owning" as the ownership group. The raw serializer writes an owner group into the ObjectId whenever it is not the reader default. So "Owner" references are probably read as plain references, and owners do not survive. I am switching all three places to "~Owning".

The larger gap is the import. An exported revision holds several parts. There is the spec package and the model-dependency roots. There is reference data. Below the package's Stubs package sit "Placeholder Group" packages with stub holders for elements outside the package. Nothing here takes such a revision into the live model. I am adding an ImportPackage that opens the revision as a view and reads the PackageSpec from it. If there is no spec, it throws a PackagerException naming the package. It also makes sure the spec store exists before the location strategy hands it out as an owner.

For reference data and for holders the model already has, I use CopyToAdditive with the root excepted. That way the model's own elements win and only missing children come in. A full CopyTo would overwrite local state. Holders the model lacks go into the model's own placeholder root, created with PlaceholderRootName if absent. Within that root they go into a group package. Its id is derived from the holder's guid with GuidGenerator, so a given holder always lands in the same group. For roots, model-typed roots stay roots. Others get their owner from LocationStrategy.CreateStructureForPackage, and a null answer triggers a second call with the fallback flag. Each root is copied without the dependency check, because roots can reference each other and an early check would drop links to roots copied later. One final CopyTo with every root excepted then checks dependencies. It drops references to targets the model lacks and logs how many were dropped.

I am also adding the stub builder for export. It starts from the missing element and walks up the owners. It stops at an owner that is missing, already exported, or a package or model; the element where it stops is returned as the holder. Each step emits a renamed copy through MapId for named elements, tags it with AsStub, and carries the child-of-source references except ownership. It links each step below the holder to its parent with a "~Owning" reference. The caller stubs referenced targets in turn. The traversal that skips stubbed children now calls TraverseExtensions.Traverse explicitly, to avoid extension-method ambiguity.

Edge cases I need to handle. Reference data missing in either view is skipped. A revision without a Stubs package yields no holders. The returned set counts only ids the model lacked for reference data and stubs, but every id below a root. The stub walk must end when the parent cannot be resolved.

Tests should round-trip an export into a fresh model and into one that already holds some reference data and stubs, and check that existing elements are unchanged. They should check that a missing holder lands in a placeholder group, and that model roots are not relocated. They should check that references to absent elements are dropped and not left dangling. Ownership written as "~Owning" should serialize with _umOwnerGroup and read back with the same group.